The language picker component's change handler is named Sort, and its parameters and locals use names like obj, type and mode. None of these describe picking a language, so the code reads as if it sorts or switches modes. Rename them so the code says what it does. Behaviour must stay exactly the same.

Right now the dropdown's change handler is called Sort. It takes a ChangeEventArgs named obj and lowercases its value into a string called type. If that string is empty it returns. Otherwise it calls Enum.TryParse with ignoreCase set to true, parsing into a Language called mode, and calls SetSelection only when the parse succeeds. SetSelection assigns Selected and invokes SelectionChanged. IsSelected compares the given value with Selected. The names look copied from a sort or mode selector, and they mislead anyone reading the component.

I'll rename the handler to PickLanguage and use e, name and language throughout, leaving the logic untouched, including the early return on empty values. The handler is probably bound in the component's markup under its old name. I still need to check that binding and update it, or the build will fail. There is no behaviour change, so existing tests only need to confirm that selecting a language still sets Selected and raises SelectionChanged, and that an empty or unparsable value leaves Selected as it was.